The LevelUpButton component exposes a public property misspelled as loadingStaus, and its private backing field carries the same typo. The misspelling is awkward for anyone calling the property and makes the code harder to search. Rename it to loadingStatus throughout, with no change to how the button behaves while loading or enabled.

In LevelUpButton, the public property loadingStaus wraps the private field _loadingStaus. Its setter returns early when the value is unchanged. While loading, it disables the collider, keeps activeTrans visible and tints its UISprite with buttonGrayCor. The isEnabled setter also resets loadingStaus to false before applying the enabled state. I am fixing the spelling of the field, the property and the reference in isEnabled together, so the class stays consistent and the behaviour is untouched, including the early return on a repeated value.

Because the property is public, a plain rename breaks every external caller. I could keep an obsolete alias named loadingStaus that forwards to the new property. This is a small cleanup pass that also fixes other typos like radomID in GameMathf, so I would rather update the callers than leave the misspelling alive. I still need to search the project for uses of loadingStaus, including any serialized or reflection-based references, and rename them. The only check needed is that everything compiles and that the button still greys out and blocks clicks while loading, then restores when isEnabled is set.